The shared ScalingMode and ColorMode enums carry many alias members. Each consuming module spells the same value differently, for example PixelBasedRange, ManualBasedOnEntireRange and Fixed all meaning one thing. The aliases make switches and comparisons hard to read and easy to get wrong. The enums should each have one canonical name per value, and every user should refer to that name, with behaviour unchanged.

In this view model, the dataset-loading paths set the grid's scaling mode to ScalingMode.PixelBasedRange, and the channel initialisation loop sets each plane's colour mode to ColorMode.BaseOnWavelength. Both names are aliases declared in BelleRo.Globals. PixelBasedRange equals Fixed and BaseOnWavelength equals ByWavelength. The aliases are being dropped so that each enum has one spelling per value. Once they are gone these references stop compiling, so I rename them to Fixed and ByWavelength. The numeric values are identical, so there is no runtime change. I choose the canonical names, not a local alias or a mapping helper, because the point is to have a single vocabulary everywhere. Keeping per-module spellings would bring back the confusion that led here, for example someone adding a case label for an alias that duplicates another label.

Other consumers need the same treatment. The grid settings' default and its "Fixed"/"ByPercent"/"ByCamera" command switch need it, as do the mask scaling function (Mask becomes BinaryMask) and the palette/colour conversions (Red becomes ByColorRed, None becomes Disabled, Monochrome becomes Grayscale). The existing palette test should keep asserting the same mappings under the new names. PaletteWavelength and RandomNotImplemented stay as distinct values. Any remaining alias reference elsewhere in the project needs no separate search, because the compiler will flag it.